The logic that reads which quality border a bag slot shows is written twice: once in the bag tests and once in the program's slot description. Both copies walk the slot's border children separately. We want one shared way to ask which border is shown, so the two cannot drift apart.

Right now BagTests has a private Border helper. It finds "equidps_kuang" under the slot and concatenates the names of its active children with no separator. Program.Describe runs the same loop but prefixes each name with a space, after the text "border". So the two disagree when more than one border is active. The tests would read something like "bluegray", while the description reads "border blue gray". I want a single public helper next to Scenes.Slot, since both callers already go through Scenes.

The helper will collect the active child names into a list and join them with a single space. That matches what Describe prints when one or more borders are active, so Describe can append "border " plus the result. When no border is active, the old Describe output ended in "border" with no trailing space. With the helper it ends in "border ", and that is the one change in its output. For the tests, a single active border still yields just its name, so "blue", "gray", "orenge" and "purple" all still compare equal. I'll swap the tests and Describe over to the helper and drop both copies. The existing assertions already pin the single-border case. A test with two active borders would be worth adding to fix the space-separated form.